Two problems when working with notes on a desk. First, if loading the notes fails for any reason other than running out of memory, the error is silently swallowed and the desk stays partly loaded with no explanation. Such errors should be logged and shown to the user. Second, valid table links are wrongly rejected as invalid. Only a lookup that actually returns the error marker should count as invalid.

In the note-loading catch block, only an OutOfMemoryException is handled: it shows a message and calls Close(). Every other exception falls through silently, so the user sees a half-loaded desk and nobody has a clue what went wrong. I'll keep the out-of-memory path exactly as it is and add an else branch that writes e.ToString() through this.ToLog and also shows it with CoreUtilities.NewMessage.Show. The form stays open in that case. That matches today's behaviour, but the failure is now visible. The full ToString gives the stack trace, which is what a maintainer needs from the log.

The table link check is a separate bug. It uses string.Compare(l.sFileName, English.error, true) > -1, which is true for anything equal to or sorting after English.error. So a real GUID returned by GetGUIDOfLink can trigger LINK_INVALID2 just because of alphabetical order. The intent is plainly equality, so I'll test for == 0, which keeps the case-insensitive match. A test should check three cases: a GUID that sorts after the error text is accepted, the error string in any letter case is rejected, and a non-memory load exception gets logged and shown.